The web front end no longer compiles against the reshaped BSInterface library, where groupings such as ServerInfo and Documents are now static classes instead of namespaces. This review page needs to build again with its behaviour unchanged, including flagging unsupported document formats.

This page imports Selnomex.Tara.BSInterface.ServerInfo, .Documents and .Review as if they were namespaces. In the reshaped library, ServerInfo and Documents are static classes that hold the members this page uses, so those plain using directives no longer resolve. I will switch them to using static, which brings the nested types and members into scope, leaving only the cast below as a call site to touch. The Review import probably no longer refers to anything, so I will drop it rather than keep a directive that fails to resolve. The same import rewrite applies across the other pages and business objects.

The unsupported-document path casts the loaded control to Normal.DocFrameNormal so it can set IsUnknownFileFormat. I expect the Normal qualifier to stop binding once the imports change, so I will use DocFrameNormal unqualified. I still need to check that it resolves to the same control type and not to a different one, because a wrong match would only fail at runtime on the cast. To test this, the page must compile, and loading an unsupported document must still set IsUnknownFileFormat on the frame.